The power-notification helper is heavier than it needs to be. It hooks and unhooks the system power-mode event as subscribers come and go, and it guards this with a lock and its own bookkeeping, all for a single process-wide notification. I want simpler code that listens to power events for the life of the process and still raises the display-state event the same way.

Right now `DisplayStateChanged` has custom add and remove accessors. Under `lockObj` they update a private delegate and then call `HookSystemEvents`. That method attaches or detaches `OnPowerModeChanged` from `SystemEvents.PowerModeChanged` depending on whether any handlers remain, and it tracks the state in `systemEventsHooked`. The add/detach step buys very little. The handler is a static method on a static class, so keeping it attached does not keep anything alive that would otherwise be freed. The worst cost of leaving it hooked with no listeners is a power-mode callback that probably ends in a null-safe invoke. So I plan to replace the accessors with a plain field-like event, whose compiler-generated add and remove are already thread-safe. I will subscribe once in a static constructor and keep the existing try/catch and the `Logger.LogInfo` message for systems that have no power events.

There is one behaviour difference to accept. Before, a failed hook left `systemEventsHooked` false, so every later subscribe tried again. Now there is exactly one attempt, the first time the type is touched. That includes a direct call to `OnDisplayStateChanged`, so manual notification still works when the hook fails. A test should check that a subscriber gets the value passed to `OnDisplayStateChanged`, and that it stops getting values after it unsubscribes. Separately, I am dropping `Capacity` and `Count` from the buffer class. They are probably unused, but callers still need a check first.